In the native entry points that let Java drive visual objects on the .NET side, several local variables have misleading names. The object fetched by reference in the dispatcher invoke, get and set handlers is called `jclass`, though it is an object wrapper that carries both a type and an instance. The visual wrapper in the WPF check is named after a common container. The type name string in visual object creation has a `j` prefix, though it is already a managed string. Rename these locals so each name matches what it holds, with no change in behaviour.

In the dispatcher handlers, each method resolves the bridge from `bridgeRef`, calls `SetJniEnv`, and converts the JNI arguments. It then calls `currentBridge.GetObject(objectRef)` and stores the result in a local named `jclass`. Right after, the code reads both `MyTypeRef` and `MyObjectRef` from that value and passes them to `IJCVisualWrapperHelper.DispatcherInvoke`, `DispatcherGet` or `DispatcherSet`. So the value is not a Java class. It is the bridge's wrapper around a managed object instance, and its type reference is only one of its parts. Anyone who reads `jclass.MyObjectRef` will think a class is being reflected on, when the call actually targets a live instance.

The WPF check has a similar problem. It casts `GetObject(windowRef).MyObjectRef` to `IJCVisualWrapper` and names the result `ljCommonContainerWrapper`. The interface is a general visual wrapper, not a container type, so that name suggests a narrower type than the cast gives. In the object-creation entry point in the other file, the JNI handle is `jtypeName`, and the managed string made from it is named `jTypeName`. The two names differ only by letter case, which invites mixing up the native handle with the converted value.

I will only rename locals. The object wrapper becomes `lobject`, which matches the `l` prefix already used for `lparams`, the managed parameter array. The visual wrapper becomes `ljUIObject`, and the converted string becomes `typeName`. I thought about wider cleanups, such as pulling the repeated bridge lookup and `SetJniEnv` preamble into a helper, or adding a null check after the `as IJCVisualWrapper` cast. Both would change control flow or error behaviour in code that sits right on the JNI boundary. A rename keeps the lock, the order of parameter building and the exception paths exactly as they are, which is what this task asks for.

Edge cases come down to scope. Each handler declares its own local inside its own try block, so the new name must not collide with anything else in those scopes. I need to check that no other `lobject` or `typeName` is already in scope there. The conversion parameter in the creation method is still `jtypeName`, and the new local `typeName` differs from it by more than case, which is the point of the change. Every use of the old name inside each method has to move too: the log messages in these handlers do not refer to the variable, but the dispatcher calls read its `MyTypeRef` and `MyObjectRef`. I should also look over the other native handlers in the project for the same `jclass` pattern, so the naming stays consistent.

Nothing outside these methods changes. The JNI signatures, parameter names and return values stay the same, so the Java side and any registered native method tables are not affected.

No new test is really needed, because this is behaviour-neutral. Existing coverage should still pass: invoking a method, reading and writing a field through the dispatcher, the WPF detection on a window reference, and creating a visual object by type name should all return the same results. If that coverage is thin, a small round-trip test should pin down that `DispatcherInvoke` still gets the right type and instance, and that `Unbuildparam` still writes back out-parameters when `checkBuildAtEnd` is set.